If a berserking unit is disabled and re-enabled before its berserk runs out, the berserk never ends. The unit stays unkillable for good, and its bar stops tracking the berserk. A berserk should last its set duration no matter what, even if the unit is deactivated and reactivated partway through.

BerserkRework starts a berserk when damage taken reaches damageToBerserk. It subscribes Immortal to the health's before-damage events and starts the BerserkEnd coroutine, which later unsubscribes Immortal and applies the end effects. It probably also runs BarDuringBerserk. Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. OnEnable re-subscribes TakeDamage and the cooldown reset, but nothing restarts the coroutines. After a disable, BerserkEnd never runs and Immortal stays hooked. The component keeps no record that a berserk is in progress, so OnEnable has nothing to check.

I'll add an isBerserk field. It is set where the berserk starts and cleared where BerserkEnd removes Immortal. OnEnable then restarts both coroutines when it is set. I considered keeping the coroutines from stopping, but that isn't possible under a disable, so restarting them is the simpler route. Restarting means the timer starts over from re-enable. That is acceptable, though it can stretch the total time. I still need to check that OnDisable and the restarted BarDuringBerserk cope with a second start.

The test disables the unit right as a two-second berserk starts and re-enables it one second later. It checks that a 100 hit doesn't kill it, then that the same hit does kill it after 2.5 more seconds.